In team play, receiving an in-game team-tagged chat message can throw a null reference when the sender's chessman cannot be found, for example because it is gone or not yet loaded. The chat should still display, falling back to no team colour instead of crashing.

In two places in FMChat, when the play type is team and we are in game with a chat option other than None, the team colour is read straight from tempChessman.e_Team. tempChessman is probably looked up from the sender earlier in the method, and that lookup can come back null if the sender's piece isn't present. When it does, reading e_Team throws and the message handling stops partway through.

The smallest fix is to add a null check on tempChessman to the existing condition in both spots. eTeamType then stays at its default, MB_TEAM.NULL in the second block, and the rest of the message formatting runs as before. I prefer this to an early return because the message should still be shown, only without a team tint. The first block's default for eTeamType still needs a look to confirm it is also the neutral value. A test should deliver a team-tagged in-game message from a sender with no chessman and check that it renders with the neutral colour and nothing throws.